When opening a course fails, because its language file is missing or its page tree does not load, the main window stays in a broken state. After that, the course the user opens next no longer repaints its tree when a page is added. A failed open should leave the window fully usable, so that the next course that loads behaves normally.

In PopulateFileToApplication, the catch block disables Save, Package and Publish and rethrows, but tvCourse stays in update mode. Probably BeginUpdate was called earlier in the load, and nothing ends it when the load throws. The tree then never repaints, even after a later load succeeds. Calling tvCourse.EndUpdate in that catch fixes the exception path. The missing-language-file case probably returns early with a message instead of throwing, so that route still needs a look. The handlers for AfterNodeRemove, AfterNodeInsert, GotFocus and LostFocus are attached with += at the end of a load. If a load returned before detaching them, the next load attaches them a second time. Removing each handler just before adding it keeps exactly one. That is simpler than making every early return restore the tree correctly.

The test opens a good course, then tries a course with pages.xml deleted and expects only the CouldNotGetTheLanguageFile message for English. It then tries a course whose pages.xml has contributescore="x" and expects a FormatException. Next it reopens the good course, hooks Paint on tvCourse, adds a page under nodeCourse, pumps events, and asserts that paints is not zero. That last check shows update mode really ended.